Attendance processing gives wrong results in several places. When an employee's punches include near-duplicates, the merge logic can read past the last punch and crash. The punch times are also written to the first attendance record rather than the one being processed. An absence caused by exceeding the weekly absent limit is marked "A" but counted as zero absence. The out-punch SMS fires whenever one flag alone is unsent. Overtime under the ignore threshold still carries an amount. All of this should be fixed so the attendance figures and notifications are correct.

In the punch-pairing loop, the code compares minutes-of-day for the current punch against a later one. If the gap is positive but under dupMin, it treats the pair as a near-duplicate. It then adds the minutes between dt1.Rows[j] and dt1.Rows[j + 2] to rh and writes those two times into the matching Punch1/Punch2 … Punch15/Punch16 pair. Nothing checks that a row at j + 2 exists, so a near-duplicate near the end of the day's punches throws an index error. I'll add j + 2 < dt1.Rows.Count to that condition. When the bound fails, control falls through to the ordinary pairing branch that uses j + 1. Degrading to the normal pair seems better than skipping the punches or inventing a closing time.

Every Update Tran_Attendance in this block, and the single-punch case when dt1.Rows.Count == 1, targets attt.Rows[0]["RowId"]. The surrounding code is indexed by i. So when attt holds more than one attendance row, the punches for each row probably all land on the first record, and the others keep stale or empty punch columns. I'll switch these statements to attt.Rows[i]["RowId"]. I still need to confirm that i is the loop variable over attt at this point and not something reused for another table. If it iterates something else, this fix points at the wrong row in a different way.

The out-SMS condition reads as Sms2 == "0" && OutStat == "1" || Sms3 == "0". Because && binds tighter than ||, an unsent Sms3 alone is enough to send an out SMS, even when the out-API is disabled or Sms2 was already sent. The intent appears to be that all three must hold, so I'll make the whole expression a conjunction. I won't add parentheses to keep the old grouping, because that grouping is exactly the fault.

In the "Due to Max Absent in this Week" branch, status is set to "A" and mispunch1 explains why, yet absentamnt is 0. A day reported as absent then contributes nothing to absent totals, which contradicts its own status. Setting absentamnt to 1 makes the count agree with the status. cexpresentamnt and Wo stay at 0.

In the overtime block, when OTHour <= IgnoOtMin, OTHour and OSHour are zeroed but OTAmt is left alone. Any amount computed before that point would still be stored or paid for overtime that is supposed to be ignored. I'll reset OTAmt alongside them. I should check whether OTAmt is recomputed later from OTHour; if it is, this reset is harmless, and if not, it is the actual fix.

Tests should pin several cases. First, an odd number of punches where the last two fall within dupMin: processing must not throw and should pair with j + 1. Second, a near-duplicate with a third punch available should still sum rh across j to j + 2. Third, with multiple attendance rows, each row's punch columns should receive its own times. For SMS, Sms3 == "0" with Sms2 already sent or OutStat != "1" must not send, and all three conditions true must send. A max-absent day should give absentamnt 1 with status "A". Overtime at or below IgnoOtMin should store zero hours and zero amount.